Banner ads crash when one ad network has not been set up. If an AdMob banner fails to load while Amazon is switched on in config but its manager was never created, the fallback touches a missing object. Fallback should simply be skipped.

Right now AdmobAdLoaded reads AmazonBannersOn from ConfigHandler. On failure it falls back to Amazon when gartaroOn is 1, retries is 0, and Amazon is neither loading nor showing. Those checks dereference GARTAROManager.system. The comment admits the loop guards against a null system, but this callback re-reads config without that guard. So if config enables Amazon while the manager is absent, the callback throws. AmazonAdLoaded reads AdMobBannersOn the same way, and its fallback probably assumes Common.AM.Instance exists.

The simplest fix is to force the local flag to 0 when the other network's singleton is null, just after the config read. Then every use of the flag further down follows the same guard, and I don't need extra null checks in each condition. The comment gets updated to match. I still need to check the rest of AmazonAdLoaded to confirm it only reaches AM through admobOn. A test should fail AdMob with AmazonBannersOn set to 1 and no GARTAROManager.system, and expect no exception and no Amazon call. A mirrored test should do the same for a missing AM instance.